The test methods across several driver test suites carry a "JobN_" prefix, such as Job1_2_, Job3_ or Job9_, in front of an otherwise descriptive name. The numbers refer to an external job list that means nothing in the code. They are inconsistent: combined numbers, repeats, and in one suite a Job2_ test that sits after a Job3_ test. They also make the test runner output harder to read. The tests should be named only by the behaviour they check, with the same checks and results as now, so the names stay meaningful when the job list changes or disappears.

In this test class, each [Fact] method in JobTests starts with a job number. Job1_2_ConnectsInDemoModeAndPollsTheStatus and Job6_7_ASampleInjectsAndAnAbortEndsTheNext cover two jobs each, and Job9_ appears on two unrelated tests: one checks the debug dump file written next to the driver, the other checks that connecting without demo mode fails. The rest of each name already says what the test checks. The prefix only ties the test to a numbering kept somewhere else, and the same pattern runs through the ELS2100, thermal desorber and legacy MS config test suites.

I am stripping the prefix and keeping the descriptive part exactly as it is. That gives ConnectsInDemoModeAndPollsTheStatus, DirectTemperatureControlRampsTheOven, PreflightWarnsOfMissingModeSettings, TransferredMethodReachesTheDevice, ASampleInjectsAndAnAbortEndsTheNext, RequestConfigurationReadsTheDemoInstrument, DebugModeWritesTheDumpFileBesideTheDriver and WithoutDemoModeTheAbsentDeviceFailsTheConnect. I considered renumbering the jobs so they read cleanly, or grouping tests into nested classes per job. Both keep the dependency on the external list, so dropping it is simpler. The class name JobTests stays, since it does not rely on the numbers.

The edge case is collisions. Once the prefixes go, two tests in one class must not end up with the same name. In this class the two Job9_ tests differ after the prefix, so they stay distinct. The other suites need the same check, especially where one job number covers several tests. The legacy MS config suite has four Job2_ tests, and their suffixes all differ. The method bodies stay untouched: DriverHost usage, the configuration XML passed to it, and the dump-file cleanup in the folder of the TriPlus300HSDriver assembly.

Nothing in production code changes. What needs checking is anything that selects tests by name, such as a runner filter, a build script or a document that lists the Job names. Those probably need updating, and I still need to look for them. No new test is needed. The existing tests should run with the same results under their new names, and a full test run confirms that nothing was dropped or duplicated.